The V4xx implementation classes, SymbolString among them, build their descriptor with an unqualified `new TypeDescriptor(...)`. That reference is ambiguous, or resolves to the wrong type, once another `TypeDescriptor` is in scope. Every one of these classes must build the Foundation implementation descriptor explicitly so the project compiles and keeps the intended behaviour.

In the `_typeDescriptor` getter, SymbolString lazily creates its descriptor with `new TypeDescriptor(typeof(SymbolString))`. It then sets XsdName "SYMBOL-STRING", QualifiedName "SymbolString" and the description. The short name depends on whatever the file's using directives bring into scope. If a second `TypeDescriptor` becomes visible, the constructor call is ambiguous or binds to the wrong class. The fix is to name the type as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at the construction site.

An alias or removing a using would touch each file's header and could shift other lookups, so I prefer the fully qualified name. It is narrow and easy to apply the same way across the many files, such as DataDumpEntry, Limit, LimitValue, SecOcDeployment and the IIdsm* interfaces. Other unqualified uses of `TypeDescriptor` in these files, for example the field declaration, still need a look. The only test needed is a build, plus a check that the descriptor's XsdName and QualifiedName stay unchanged.